In the other-income main form, toggling the exclude checkbox does not act once per click. The form appears to wire up its handler again on every reload, for example after adding an item, so one click can run the handler several times. The record's stored in-plan flag may then not match what the user chose. Each toggle should be handled exactly once, however many items were added before.

The form's LoadEvent subscribes chkExclude_CheckedChanged to chkExclude.CheckedChanged with a plain += and never detaches it first. If LoadEvent runs more than once in the form's life, which probably happens when the list reloads after an add, each call stacks another copy of the handler. One click on the checkbox then runs the handler once per stacked copy. If the handler flips or saves the row's IsCalcInPlan, the result depends on how many loads happened before, so it can be wrong or written more than once. The simplest fix that keeps LoadEvent's shape is to unsubscribe the handler just before subscribing it. Removing a delegate that is not attached does nothing, so the first call is unaffected, and later calls leave exactly one subscription. Guarding with a flag or moving the wiring to the constructor would also work, but it would mean checking every caller of LoadEvent.

The current test adds both incomes and only then checks chkExclude on the last row, so it never checks the box on a form that has already reloaded a single item. I am changing it to add 房租, check chkExclude while that is the only row, then add 稿费 and assign it to the pension plan via frmAccountDetails. The test should then pin row 0's IsCalcInPlan as true and plan_ID empty, row 1's plan_ID as the plan and IsCalcInPlan as false, and the panel's gvOtherIncome still showing one row.